Every time the exit/profile menu closes, whether through one of the close paths, the Kick/Ban/Pos actions or the exit confirmation, it clears its user list and swaps the box style's background for a brand-new 1×1 texture. In a long session players open and close this menu many times, so texture objects pile up in memory and are never cleaned up. The menu should keep looking and behaving exactly as it does now when it closes. Repeated opening and closing should no longer create a new texture each time.

Today `ExitMenu` has a `boxStyle` GUIStyle and, on every close path, runs the same small reset. It sets `enabled` to false (or `exit` to false), clears `list`, and, if `boxStyle.normal.background` is not null, assigns `new Texture2D(1,1)`. Then it schedules `AllowButtonPress` after 0.5 seconds. That reset appears in many places: the three plain close buttons, the Kick, Ban and Pos branches of the per-user controls, and the two buttons further down in the exit section. Each one allocates its own texture.

The problem is that a Unity `Texture2D` is a native engine object. Dropping the managed reference does not free it, so it stays until it is destroyed explicitly or until something like an unused-asset sweep collects it. Because the reset runs every time the menu closes, a player who keeps opening and closing the menu leaves a growing trail of identical 1×1 textures. They are all throwaway placeholders, so there is no reason to have more than one.

I'll keep one blank texture on the component in a private field and create it lazily the first time a close path needs it. Each close path then reuses that same instance through a null-coalescing assignment. I considered destroying the old background before each swap. But whatever texture was assigned before the reset probably comes from somewhere else, and I'd need to check who owns it before destroying it, so that is a separate question from this leak. I also considered setting the background to null. That would change what the `!= null` guard sees on the next close and might change how the box draws, and I want the visible behaviour to stay identical. Reusing one placeholder is the smallest change that stops the growth.

One edge case is the first close, where the field is still null: the `??` handles that and creates the texture on demand. Once the blank texture is assigned, the background is non-null, so later closes still pass the guard and simply reassign the same object, which does no harm. The cached texture lives as long as the component. It could also be destroyed in `OnDestroy`, but a single 1×1 texture per menu instance is negligible. Every close site has to change together, or the leak survives in whichever branch I miss. The same maintenance pass also touches number formatting and popup timing in other scripts, but those don't affect this file.

A test should open and close the menu through each path several times and check two things. The box style's background should be the same texture instance after every close. The count of loaded `Texture2D` objects should not rise with each cycle. The test should also confirm that the list is still cleared and that the button cooldown still fires after closing.